Story playback has almost no automated coverage. The existing story tests only check the tutorial flow, so nothing guards how dialogue actually behaves. Nothing checks that a speech bubble or black-screen caption types out one character at a time, that a tap finishes the line, or that the next tap moves on. Nothing checks that the win panel waits for the story to end. Scripted actors are not checked either: spawning, facing, running, attacking, being hit, jumping, moving and being removed. I want tests for the end-of-level-23 story and the debug actor story that pin this behaviour, so story or scene changes cannot quietly break it.

The story tests sit on SceneTest and already have what I need. Enter loads a level, Touch simulates a tap, Find locates components, Host.RunUntil and Host.RunSeconds advance frames, and bear and State expose the hero. The only story test so far covers the tutorial guide, ending on GameBean.game_yindao and the horizontal axis. Nothing exercises StoryManager.startStory with real dialogue. I am only adding tests, so they have to describe what the current code already does.

For the first test I use the story that Boss02 probably starts after the level 23 boss, "s_23_1". It runs a bubble over the bear, then a black-screen caption, then the win panel. I drive it through the real scene rather than calling typing methods directly, because what matters is the player-visible sequence. I wait for a ChineseCharacterConsole and for its Text to become non-empty, then assert it reads just "终". That pins the first-character step of the typewriter. One Touch must complete the line to "终于打败了外星人首领！". The next Touch must dismiss it. After 0.4 seconds the Text should be destroyed, so Assert.False on the Unity object is the right check.

The caption is a BlackBGCtr parented under BlackBgDialogCtr.Instance, with speaker "旁白" in its first child and the typed text in a BGCharacterCtr. Here I check two things. The first is the skip: once typing has started, a tap shows the full "外星人的飞船飞走了……". The second is the advance: one tap moves to the next line and a second completes "小镇又恢复了平静。". WinScript must still be absent at that point. It appears only after the final tap and 0.6 seconds, by which time the caption is gone. That ordering is the real regression risk, since an early win panel would cover the story.

The second test runs "s_test4", probably the F4 debug story, on level 3. Right after the bubble appears I check that story_alien from StoryObjManager spawned at (6,0,0) facing y=180. The DialogCanvas should sit at (6,3,0), three units above it, with its child image flipped to 180 and using the sprite "qipao2". After a tap the hero's StoryObjBear must reach the run state, and then the alien reaches otherall. At that moment the hero is attacking with the StickBearWeapon hand bat shown and the back bat hidden, and the alien's Animation plays "hit". A second later both are idle, the bat is back, and the hero stands at x=2.

The jump needs care because its peak falls between frames. I track the maximum y inside the RunUntil predicate until the current command type is ScritType.size. Then I require the peak above 0.5 and a landing near 0. I use loose decimal precision so frame timing does not make the test flaky. By that point the alien has moved to about (9,1) and turned to face y=0.

Last comes removal. When the command becomes ScritType.remove the alien's scale is half, and once StoryManager.isPlayStory is false the alien is destroyed and no longer registered. A story_box has been left one unit above the alien's last position, and it is inactive. Control also returns to U_STATE.IDLE. Throughout I use RunUntil with generous limits rather than fixed waits wherever durations may vary, and fixed waits only where the story's fades define them.